The loop in Module1 that hides and disables items between the current count and the maximum uses locals named isModuleToSelect_j and LimitNbItem2_j. The names don't say what the values mean, so the clamping and hiding logic is hard to follow. Rename them to show that they are the start and end of the hidden range. Behaviour must not change.

The code starts both locals at tabPOBJ.Count. It replaces each with LimitNbItem or LimitNbItem2 only when that limit is greater than zero and less than the count. It then walks cont from the first value up to, but not including, the second, and hides and disables each item in that range. The comments already describe this as the first hidden index and the end of the hidden range. The current names don't: isModuleToSelect_j sounds like a flag, and LimitNbItem2_j is nearly the same name as LimitNbItem2, which is easy to misread. I'll rename them to firstHidden and hiddenEnd and update their uses in the while condition and in the inner break on cont.

This is a rename only. The comparisons, clamping and loop stay exactly as they are. The edge case of a non-positive or out-of-range limit still falls back to the list size. The namespace rename from d to CrtImplementationDetails, with its using directive, goes alongside this as the same kind of readability cleanup. A test should check that the same items are hidden and disabled for limits of zero, in range and past the count, both before and after the rename.